The parameter type for queued source control operations has a meaningless name, sFs, and its cancellation-token accessors are rFh and nFv. Every override and caller is hard to read because of this. Give the type and accessors descriptive names across all operation managers and actions, with no change in behavior.

In this manager, the overrides qEQ1, oEQa and rEQX take a SourceControlActions.sFs. qEQ1 throws NotSupportedException. oEQa sends a Refresh step with no locations to refreshSynchronizer.lB03. rEQX sends a Commit step from Database to SourceFolder to commitSynchronizer.lB03. The base class is being changed so that ExecuteGetLatest, ExecuteRefresh and ExecuteCommit take OperationParameters, and RunExclusiveAsync calls SetCancellationToken instead of nFv. These signatures have to match, or the overrides no longer compile. So all I do here is swap the parameter type and leave the bodies alone.

This is a rename, not a wrapper or alias. Keeping sFs beside the new name would leave two names for the same thing. The other managers and actions need the same edit: the Hhw, Rhz, Fvq and Oh0 overrides, and every rFh call, which becomes GetCancellationToken. The build is the main check. Beyond that, a test only needs to confirm that cancellation set through RunExclusiveAsync still reaches the refresh and commit paths.